In the rope bonus game, the normal rope sprite's alpha is set at start to 255. Unity colors use a 0 to 1 range, so that value is out of range. The rope should start fully visible with a valid alpha of exactly 1, and the glow should start hidden.

In Start, the code takes m_ropeNormalStateSpriteRenderer.color and adds a Color whose alpha is minus the current alpha plus 255. That cancels the existing alpha and leaves 255. The comment even admits this is above Unity's 0 to 1 range. The glow renderer is handled the right way: subtracting its own alpha leaves 0. The out-of-range value probably shows as opaque, but any code that later fades or compares this alpha will behave wrongly. A fade that steps down from 255 would stay visually opaque for a long time.

The fix is to use 1 instead of 255, keeping the same cancel-and-add pattern so it matches the glow line and leaves RGB untouched. I will also correct the comment. The glow line and m_coinsParticle.SetActive(false) stay as they are. A test should check that after Start the normal rope's alpha is exactly 1 and the glow's alpha is 0. Other places that tween these alphas may assume 255 and still need a look.